The PDA connection settings dialog's Help button should open the connection page of the current help system, which uses module-specific identifiers. Its connecting icon should come from the LCDriver CBM20A CommonUI library, so the dialog keeps building and stays consistent with the rest of the PDA UI.

Right now ConnectionSettingsUI sets _ultraPictureBox.Image from an unqualified IconCreator.ConnectingImage, and ShowHelp passes EnumHelpID.PDA_ConnectionSettings to UIHelpProcedure.ShowHelp. The rest of the PDA module is moving to the RC_* help identifiers. Examples are RC_Config_Modules_PDADetector_PDADetector for the config UI and RC_Method_PDADetector for the method UI. Common controls such as ParamControl and StatusButtonControl are now referenced through Calvetix.LCDriver.CBM20A.CommonUI. This dialog should follow the same pattern. The matching help ID here is RC_Config_Modules_CalvetixPDADetector_Connection.

I will fully qualify the IconCreator reference instead of adding a using directive. This file probably also uses the BELRARO CommonUI namespace for UIHelpProcedure, and an extra using could make the name ambiguous. I still need to confirm that the new enum member exists in UIHelpProcedure.EnumHelpID and that ConnectingImage exists in the LCDriver assembly. A test should check that clicking Help asks for the new help ID and that the picture box gets a non-null image.